ColoredBackground holds Direct3D index and vertex buffers and a vertex declaration, but nothing ever frees them. Each time a background is replaced, or a slide builds its own black background, device memory leaks. Whoever drops a colored background must be able to release those resources.

ColoredBackground builds mVertexDecl against the presentation's device and also owns mIBuffer and mVBuffer. It has no way to release them, so they stay alive until the garbage collector gets to them. The background-selection control replaces its colored background whenever the user picks another type or calls SetBackground. Video and image slides each create their own black ColoredBackground because sBackground is an instance field.

I'll make ColoredBackground implement IDisposable, with a Dispose that frees the two buffers and the declaration. Ownership stays with the caller. The selection control disposes its own copy before replacing it. The slides' sBackground becomes static and shared, so individual slides must not dispose it. Dispose has no guard, so calling it twice or before the buffers exist needs a look. A test should confirm that switching background type releases the old buffers.